The MT4/MT5 history-fetching code is hard to read for English-speaking maintainers. Several comments are written in Polish, and a local in the bar-download path has an unclear name that hides what it holds. I want clear English naming and comments throughout, with behaviour exactly unchanged.

In the bar-download branch, which handles methods whose fourth parameter is a bool, the code resolves an enum value from the third parameter's type. It first tries Enum.Parse with "CloseTime", falls back to Enum.ToObject with 1, and then passes that value into method.Invoke along with from, to and false. The local holding it is called hkCloseTime. The "hk" prefix is unclear, and the name suggests a time rather than an enum kind. I'll rename it so it says it is the close-time kind, and update the one place in the Invoke argument array that uses it. The sibling file's Polish comments get translated at the same time.

This is purely a naming change. Parsing, the fallback, the argument order and the later retry with the open-time kind and true all stay as they are. There is no new behaviour to test, but any existing test of this branch should still pass. That means the first call receives the CloseTime kind and false.